The login dialog code is cluttered with casts that do nothing: upcasts to object in null checks and method arguments, casts of the user-identity list to the jgl Container type before calling isEmpty or elements, casts of enumerated items through object before the real cast, and a cast on a null constructor argument. This noise makes the username combo setup, password auto-fill and OK-button logic hard to read and review. I want these redundant casts gone so the code reads plainly, with exactly the same runtime behaviour, matching the same cleanup in other app files.

Today the dialog fills the username combo from clientState.getUserIdentities(). It enumerates the identities, and a jgl HashSet drops duplicate names, since put returns null only the first time a name goes in. It picks the first identity as the default name when there is no originalUser. On text change it fills in a saved password when remember-password is on, matching names without regard to case, and it enables okButton only for a non-blank name. Every one of these paths is wrapped in casts that add nothing. There are (object) before null comparisons, ((com.fenvovio.jgl.Container)...) around the identity list, (UserAndPassword)(object) on nextElement results, (object) on arguments to put, addItem, EventHandler, clone and jloToString, and (System.String)null in the User constructor calls.

Nothing is broken. The need is readability. Casts stacked on casts hide the real conversions, which are the downcasts to UserAndPassword from an Enumeration and from front(). That makes it hard to see which conversions can actually fail. I want to keep the downcasts that matter and strip the rest. I won't restructure the loops or pull the three repeated enumerations of the identity list into a helper. That would change more than the cleanup needs and make it harder to check that behaviour is unchanged.

Several removals need checking before I trust them. Dropping (object) from a == or != comparison is only neutral if the static type has no user-defined equality operator. With the cast the comparison is by reference, and without it an overload would be chosen. So I need to confirm that neither the return type of getUserIdentities nor UserAndPassword overloads == in C#. Dropping the Container cast assumes the declared return type of getUserIdentities already exposes isEmpty and elements. It probably does, because front() is already called on it without a cast, but I'll confirm that it compiles cleanly.

Overload resolution is the other risk. new User(null, name) is only unambiguous if User has no second two-argument constructor whose first parameter also takes a reference type. The (System.String) cast may have been choosing between them, so I have to look at User's constructors. The same goes for addItem, put and the EventHandler constructor. Passing a string or this directly instead of object could now bind to a more specific overload if one exists, so each of those signatures needs a look. ObjectImpl.clone and jloToString probably take only object, but I'll check that as well.

Other app files get the same treatment: redundant upcasts in is checks and comparisons, Enumeration casts on jgl iterators, and needless casts on return values. Those follow the same rules about equality operators and overload binding, and I'll apply the same checks there rather than assume them.

A test should pin down that behaviour is unchanged. Duplicate user names in the identity list appear once in the combo. The first identity's name is used when originalUser is null, and originalUser wins when it is set. When remember-password is on, typing a saved name in different case fills the password from the first match. okButton is enabled only for a non-blank trimmed name. The registration link check and the identity paths are skipped without error when getUserIdentities returns null. Closing with result 1 stores a User built from the trimmed combo text with a null first argument.